When a file in a watched folder is written, the service's "to back up" totals count it more than once, because the watcher reports a single write as several events. Files and bytes to back up should match what actually gets backed up, so pending and progress figures stay truthful.

Right now the watcher's handler fills in the item from the file info (its length, creation time and last write time), looks up the backup rules for the item's path, and hands it on to be tallied. A FileSystemWatcher fires more than one event for one write, typically created and then changed. Each event goes down that path, so one write is tallied as two or more files to back up, and the to-back-up totals run ahead of the backed-up totals. I don't want to debounce with a timer. That adds latency and threads to the watcher. Instead, since only the watcher's thread touches this state, I can remember per full path (item.path plus item.file) the size and modified time last tallied. If a repeat event carries the same pair, I return early. A real rewrite changes the size or the date, so it still counts.

When the file info isn't available, as with a deletion, I drop the entry so that a later re-creation counts again. This still needs a check: a rewrite inside the timestamp's resolution that leaves the same size would be missed, which I accept. A test should write several files, then rewrite one of them with a different size. It should then assert that files and bytes to back up equal files and bytes backed up, and that both equal the pending totals.